Dancers spawned together often end up in identical outfits, and back-to-back calls to GetRandomfloat can return the same number, because each call builds a clock-seeded random generator. Separately, the female top logic in both SetRandomOutfit and SetRandomOutfit2 is broken. When the drawable picked for component 3 is 0 to 4, the top is switched to drawable 5 and then re-rolled, so it only ever gets texture 0 or 1. Each dancer should get an independent random look, and each starting drawable should keep its intended texture range for drawable 5.

Right now SetRandomOutfit, SetRandomOutfit2 and GetRandomfloat each construct a fresh Random with the parameterless constructor. GetRandomfloat's own comment says it is time-seeded and that calls in quick succession can return the same number. The outfit methods have the same problem. If several dancers are dressed in the same tick, every r.Next sequence is probably identical, so they share head, hair, top, undershirt and texture choices. GetRandomfloat divides an r.Next(minimum, maximum) result by 1000f, so repeated calls in a burst return the same float.

The second problem is in the female branch of both outfit methods. After component 3 gets a random drawable and texture, a run of independent if statements each re-read GET_PED_DRAWABLE_VARIATION for component 3 and compare it to 0 through 6. Every matching branch calls SET_PED_COMPONENT_VARIATION with drawable 5 and a texture from r.Next. Because the checks are separate and each re-queries the ped, a start of 0 to 4 sets drawable 5, and then the later check for 5 also matches and overwrites the texture with r.Next(0, 2). The wider ranges meant for 0 (r.Next(0, 4)) and for 1 to 3 (r.Next(0, 3)) are therefore always thrown away. The existing comments in both methods describe exactly this fall-through.

For the seeding, I'll pass Guid.NewGuid().GetHashCode() to the Random constructor in all three places. Each call then gets a seed that doesn't depend on the clock, so generators created in the same instant diverge. A single shared Random field would also work and is arguably tidier. But it changes the class's state and needs a look at whether these methods are ever reached from more than one thread. Per-call Guid seeding keeps each method self-contained and is the smallest change with the right effect. I'll also rewrite the GetRandomfloat comment, because its warning stops being true.

For the tops, I'll turn the later ifs into an else-if chain. Then only the branch that matches the first read runs. Each else-if condition is still evaluated by querying the ped, but it is only reached when no earlier branch fired, so nothing has changed component 3 yet and it sees the same drawable as the first check. The branch for 6 still sets drawable 5, as it does today. Drawables above 6 still fall through every branch and keep whatever texture the first roll gave them, which matches current behaviour for those values. The comments above the chain in both methods currently describe the fall-through, so they need rewriting as well.

Both outfit methods carry the same duplicated block, so both get the same edit. The male paths and the other components are left alone. Callers of these methods shouldn't need changes, since the signatures stay the same.

A test should pin down a few things. Two outfit calls made back to back on different peds should generally produce different component choices. Two immediate GetRandomfloat calls should generally differ. For the female top, forcing a starting drawable of 0 should let textures 0 through 3 appear on drawable 5 over many trials. A start of 1 to 3 should allow 0 through 2, and only one override write to component 3 should follow the initial random pick.